On the machine controller, a stop request from the PLC logs "执行计量停止交握" and calls SystemStop, but the stop handshake object that path relies on is never set up during OPC initialisation, so the stop exchange cannot complete. Blender alarms and running-state changes never reach the machine component. The controller also has no pause channel to the PLC. The periodic watcher loop does not check the database connection. The business library pulls in a WPF namespace it does not use. Stop, pause, blender alarm and running state should all work end to end.

During machine OPC setup, the code picks an implementation by CommType. When CommType is 0 or at least 11 it uses ZJPCRequestHandshake; otherwise it uses PCRequestHandshake. It builds only the Restart handshake and subscribes to its DeviceActionComplete. It then creates the Ready and Reset groups and wires their AsyncWriteComplete handlers. Further down, a branch logs the stop handshake and calls SystemStop. A comment there already warns that PCRequestHandshakeStop is never assigned. So the stop handshake is declared and used but never constructed, and the stop flow depends on an object that does not exist.

The simplest fix follows the pattern the code already sets. I will build PCRequestHandshakeStop next to the Restart one, in both CommType branches, from the server group named "Stop". I will also hook its DeviceActionComplete to a matching completion handler. I could instead null-check at the call site and skip the handshake. That would hide the fault rather than give the PLC a stop exchange. Once the object exists, the warning comment near SystemStop is stale, so I will drop it. A pause channel follows the Ready/Reset pattern: a "Pause" group created from the same session, with an AsyncWriteComplete handler to log or react to the write result. That and the Stop completion handler need to exist in this class, and I still need to check whether they do.

This has a cost for configuration. The lookups use Where(...).FirstOrDefault().Items, so a server config without a "Stop" or "Pause" group will throw. The rest of the setup, including InitHandshakeSubscription and the schedule load, is then skipped. The existing comment already states this assumption for Restart, Ready and Reset. I will widen it to name Stop and Pause as well, so anyone deploying knows the config must carry those groups.

Next, the blender. Blender exposes OnAlarm, which passes the alarm items whose ResultID is set, and OnRunningChange, which passes its BlenderAttribute. Nothing in this component subscribes to either, so blender alarms and run state are lost. I will attach both right after Blender1 is assigned, outside the construction block, so they apply however it was built. They also come before the database creation and watcher thread start, which read Blender1. Blender subscribes to its own groups in ConnectComplete, and that can probably fire soon after Create. Attaching the handlers as early as possible keeps the window for a missed early event small, though it probably cannot close it entirely.

The watcher thread sleeps 10000 ms and then reads Blender1.CurrentWorkOrder.WorkOrderNo. I will call TestDBConn right after the sleep on each pass, before that work, so a dropped database connection is found every cycle rather than only when a query fails. I need to confirm TestDBConn exists in this class and does not throw out of the loop's try block in a way that ends the thread. Separately, System.Windows.Controls is unused here, and it ties a business library to WPF, so I will remove the using.

For tests, I want to pin down the following. With a config that has a Stop group, both CommType branches produce a non-null stop handshake, and its DeviceActionComplete reaches the handler. The stop branch then runs SystemStop without a null reference. A config missing Stop or Pause fails at setup as the comment documents. A blender alarm with ResultID items reaches the machine's alarm handler, and a running change reaches its handler. Each watcher pass checks the database connection before it reads the current work order.